The SomlaEvents component subscribes its handlers to StoreEvents in Start and never unsubscribes. When the object is destroyed, for example on a scene change, the static events still point at the dead component, and its handlers can run again or pile up. Subscriptions should end when the component goes away.

Right now Start begins the IAB service in the background and attaches OnMarketPurchase, OnItemPurchased and OnCurrencyBalanceChanged to StoreEvents. It then calls UpdateInventory. A comment even says the handlers are "never removed". StoreEvents is probably a static event hub that outlives this MonoBehaviour. After the object is destroyed, the delegates still hold it. A later purchase or balance change would then call into a destroyed Unity object. If the scene loads again, a second copy subscribes as well, so events get handled twice.

The simplest fix is an OnDestroy that removes the same three handlers, which mirrors where Start adds them. I'm choosing OnDestroy over an OnEnable/OnDisable pair. Subscribing happens in Start, which runs once, so resubscribing in OnEnable after a disable would need the setup moved, and that is beyond this fix. Removing a handler that was never added is harmless in C#, so it doesn't matter if the object is destroyed before Start runs. I'll also update the comment. A test should load and unload the scene twice, fire one purchase event, and check that it is handled exactly once and without errors.